The Ebx type classes fill their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on literal arguments, and each file does it differently. The metadata should read as plain literals everywhere, so the generated types look the same and are easier to review.

ChangedStat currently writes EbxClassMeta(41, (byte)8, (ushort)16, "Contact") and casts its field flags, for example (ushort)16509 and (ushort)32809. In other classes the cast lands on different arguments: sometimes only on the first, sometimes on the array element type as well, as in (ushort)53 or (ushort)32809. The values are compile-time constants that fit in their parameter types, so C# converts them implicitly and the casts change nothing. They only add noise and make the style uneven. I am dropping the casts and keeping every value, including the 0u and 4u offsets, so the compiled attribute data stays the same.

The risk is overload resolution. If the attribute constructors have overloads that differ only by integer width, an unadorned literal could bind to a different constructor. I still need to check the constructor signatures before relying on the implicit conversion. Hex literals such as 0xc13d need a target parameter wide enough for their value, such as ushort or int. A test should read the attributes through reflection and confirm that the flags, alignment, size and offsets match the previous values.